The section header for the animal-lift camera settings carries an "(R7)" tag that means nothing to someone reading the code, and it differs in style from the plain header used for the rendering settings. The header should be a plain descriptive label so the settings file reads consistently.

The tunables file groups its settings under dashed banner comments. The animal-lift block reads "Animal lift (R7)". The tag is probably a requirement or release reference, and it is meaningless to a reader without that context. The doc comments on LiftClearance and the cap tunable already explain what the settings do, so the header only needs to name the group. I'll drop the tag and pad the dashes so the banner keeps roughly the same width as before.

I'm leaving the "R7:" prefix inside the LiftClearance description string alone. That string is runtime text, probably what users see in a config file or settings UI, and changing it is a separate decision from a comment cleanup. This is a comment-only edit. Behaviour, defaults and bounds don't change, and no test is needed beyond the project still building.